The doc comments in the input manager, and in several HUD and game scripts, restate what the names and code already say. Some also describe behaviour that lives elsewhere, such as how the facade's setters scale the tilt or when the tilt steers. The comments should keep only what a reader cannot see at once. That is the non-obvious reason or pointer, written as short plain comments, so they stay accurate as the code changes.

TGInputsManager has XML summary blocks on the class, on horizontalTilt/verticalTilt, on sensivityJoystick, on MAX_SIMULATION_RATE, on setThrottle and on changeSimulationRate. Most of them paraphrase the identifier. "Multiplies the tilt into the control inputs" sits on a field named sensivityJoystick. "Highest simulation rate the + key reaches" sits on MAX_SIMULATION_RATE. The class summary also explains when the tilt steers (accelerometer chosen via TGAircraftFacade.setUsingAcelerometer, autopilot off). That rule probably belongs with the code that enforces it, so a copy here can drift. I'll keep the few facts that carry weight as plain // comments. One is that the keys are the ones TGDebugHud lists. Another is that the tilt values are scaled by the facade's setters. The third is that setThrottle moves the HUD slider so it shows the new throttle. The rest goes.

I'm not turning everything into // mechanically, because that would keep the noise. The same pass runs over HUDThrottle, HUDReferenceToDisables, HUDTip, TGAircraftDependency, TGCameraManager, HUDControls and TGGameManager, where caveats like the ignored second argument of setMissionStatus survive as short comments. None of this touches behaviour; no code statement changes. The check is that the project still compiles and any documentation build no longer expects summaries on these members.